In the alarm handling loop of the TaskAlarm class, the local that holds the text of the current event is called `abc`. The name says nothing about what it carries. That string is either the entry's active text or its normal text, and it is used by the display, the archive, every notification channel and the last-event string. Anyone reading or changing that block has to trace where `abc` is set before they can tell what is being sent. Please give it a name that says what it holds. Behaviour must not change at all.

The method declares a local `abc` near its start, next to `paramlimit`, `LastEvent` and `paramindex`. After the latch bits go back through `TagBuffer.WriteTagI`, the code sets `abc` to an empty string. It then sets it to `TagList[j].ACTIVETXT` when `alrev > 0`, or to `TagList[j].NORMTXT` otherwise. From there, that one variable controls almost everything downstream. `TagBuffer.AddAlr` gets it as the alarm text. `Storage.SaveAlarm` writes it. The Telegram, Max, email and SMS senders build their messages from it. The `LastEvent` accumulator appends it. Most of these steps are also guarded on `abc != ""`. An empty text suppresses every notice for the entry, and the existing comments say so explicitly.

The variable itself is fine. Its name is the whole problem: `abc` reads like a placeholder and tells a reader nothing. One comment already refers to it ("since each later step checks abc") just to explain what it means. I'll rename it to `alrtext`. That fits the existing naming around it (`ShowAlr`, `SaveAlr`, `AddAlr`, `SaveAlarm`) and says plainly that it holds the alarm or normal message text.

I considered pulling the text into a small helper or restructuring the branches. The code does invite that, because the same `Prefix + " " + text + " " + SUFF1 + " " + SUFF2` concatenation repeats for each channel. That would go beyond the request, though, and risk subtle differences. For example, SMS deliberately omits the timestamp, and email passes `Prefix` separately as a subject. A pure rename keeps every message byte-for-byte identical and is easy to review.

The rename has to be complete within the method. That means the declaration, the reset to empty, both assignments in the alarm and clear branches, and each guard: `ShowAlr`, `SaveAlr`, `TlgEn`, `MaxEn`, `EmailEn` and `SMSEn`. It also covers each use as an argument to `AddAlr`, `SaveAlarm` and the four `sendmessage` calls, plus the `LastEvent +=` line. The comment that mentions the old name must say `alrtext` too, or it will point at nothing. The clear branch's removal call under `ShowAlr` doesn't use the text, so it stays as is. The `LastEventTagName` block isn't guarded on the text, and that remains so. Because the variable is local, nothing outside the method can depend on its name. The compiler will flag any use I miss, since `abc` will no longer be declared. I still need to check that no other local in the method is already named `alrtext`.

Some edge cases must keep their current behaviour. An empty `ACTIVETXT` still suppresses display, archive and all channels for that alarm. An empty `NORMTXT` still lets the shown alarm be removed on clear, but skips archive and notices. The reset to `""` before the prefix read stays in place, so every event gets a fresh value. A prefix read failure keeps the previous prefix, and that logic isn't touched.

For testing, the useful check is that outputs don't change. With an entry whose active and normal texts are non-empty, triggering an alarm should produce the same `AddAlr` arguments, the same `SaveAlarm` record and the same strings to each sender, including the SMS without a timestamp and the email with `Prefix` as subject. The same goes for the `LastEvent` text. With an empty active text, nothing should be shown, saved or sent. A clear with an empty normal text should still remove the displayed alarm without saving or sending. A clean build is the first confirmation that no reference was left behind.